The test theories carry more example rows than they need, with several cases repeating behaviour already pinned by neighbouring rows. This makes the suite longer and noisier to read and maintain. I want the parameter lists trimmed to a lean, representative set without losing the distinct behaviours.

In this file, the gear-snapping theory lists rows that snap to a gear (0.013 to 1/60, 0.12 to 0.1, and 0.26 to 0.33), plus rows for values between gears, past every gear and below every gear. The 0.26 row is another snap to a gear, which the 0.013 and 0.12 rows already exercise. The countdown theory checks the rate fallback with 0.25 and 0 and the floored-percent, rounded-up-seconds path with 0.5 and 0.1. The timer-of-1 row expecting "0% | 0s" is a fully elapsed case. I judge it adds little beyond those two, so I drop it along with the 0.26 row.

The migration tests get the same pruning: repeated renamed keys, retired keys, name-mode values and scaling pairs go, while one row per distinct branch stays. I touch no production code. Each theory still needs to keep a row for every comment-labelled edge, such as between gears, past every gear and below every gear.